The finish sound that plays when a conversion succeeds or is stopped relies on system sounds, which are Windows-only and silent or unavailable elsewhere. It should be a short high tone for success and a low tone for a stop. It must never crash the program when no player can be started.

Right now PlayFinishSound picks SystemSounds.Asterisk for success or SystemSounds.Hand otherwise and plays it. That depends on System.Media. The tests and helpers are moving toward ffmpeg tools and shell scripts (chmod, /bin/sh), so the app probably runs on Mono or Linux, where those system sounds do little or nothing. The project already ships an audio player command through VideoUtils.AudioFilePlayer.PlayerCommand. I can reuse it to play a generated lavfi sine tone: 880 Hz for success, 220 Hz for a stop, each 0.3 seconds, with -nodisp -autoexit and quiet logging. That way no sound file needs to be bundled.

If the player binary is missing, Process.Start throws Win32Exception. A missing sound must not break the end of a conversion, so I catch that and carry on. The System.Media using can go. I still need to check whether anything else in the project uses System.Media. A test could point PlayerCommand at a recorder script and check the arguments for the right frequency for each FinishSound value. It should also check that a nonexistent player command causes no exception.